When an action clip plays without Loop, the end callback (ActionClipAction invoked with 1) fires again on every frame once normalized time reaches 1. Listeners should get exactly one end notification per play, not a flood of repeated end events.

Right now the end check is currentNormalizedTime - _lastTime >= 1.0f, and _lastTime is only ever set to zero. With Loop on, this is fine: I reset _lastTime, call _animator.Play from time zero and clear _throughStart. With Loop off, nothing changes after the callback. The normalized time stays at or past 1, so the condition stays true and ActionClipAction(1, _actionPlayCount) plus the debug log fire every frame.

The smallest fix is an else branch that sets _lastTime to float.MaxValue. The subtraction then goes strongly negative and can never reach 1, so I need no extra "ended" flag. Whatever starts the next play probably has to reset _lastTime to zero, or the end would never fire again. I still need to check that path. A test should play a non-looping clip past its end for several frames and assert exactly one end invocation. It should also confirm that looping still restarts and reports start again.